The hand-written interop helpers for Windows.UI.ApplicationSettings are wrong. The file holds helpers for the settings-pane and accounts-settings-pane command lists. These bind by name to collection marshallers in WinRT.Interop and expose an ApplicationCommands wrapper. Meanwhile, the path that gets an AccountsSettingsPane for the current view, through its statics interface, lacks a correct native helper. Replace the file's contents so that the statics call returns a properly marshalled AccountsSettingsPane object and releases the native pointer. Do this in the same way as the other "for current view" style statics across the projection, so that the projected API works end to end.

Today this file declares two static classes in ABI.Windows.UI.ApplicationSettings. ISettingsPaneCommandsRequestMethods has UnsafeAccessor externs aimed at the generated IList<SettingsCommand> marshaller type in WinRT.Interop, plus an ApplicationCommands helper. That helper calls through the object reference, checks the HRESULT, converts the returned pointer into an IList<SettingsCommand>, and frees it. IAccountsSettingsPaneCommandsRequestedEventArgsMethods has only accessor declarations, for the settings, credential, web account and web account provider command lists. Two of the declarations in the first class point at the same marshaller, one named "ApplicationCommands" and one named "ConvertToManaged". It is unclear whether that marshaller exposes a method called "ApplicationCommands" at all. The accessors in the second class use member names like "PasswordCommands" and "WebAccountCommands" against marshaller types. They look mismatched and probably fail when anything invokes them.

What is actually needed here is the statics path for AccountsSettingsPane. GetForCurrentView goes through the statics interface and hands back a runtime class instance, not a collection. The vtable call and HRESULT check already in the method body fit that shape: a single out pointer, then a throw on failure. Only the method's identity and the conversion of the result have to change. The result should go through AccountsSettingsPaneMarshaller.ConvertToManaged, with WindowsRuntimeUnknownMarshaller.Free in the finally block, so the native reference is released whether or not conversion throws. The same pattern shows up elsewhere in this batch: IUIViewSettingsStaticsMethods.GetForCurrentView and the radial controller CreateForView both convert through their class marshaller and free in a finally block.

I'll make the class partial and name it IAccountsSettingsPaneStaticsMethods, rather than writing a standalone hand-rolled class. The statics interface probably has other members that get emitted elsewhere, and a partial lets this piece merge with them instead of colliding. I could have kept the UnsafeAccessor approach and pointed it at a class marshaller in WinRT.Interop. But AccountsSettingsPaneMarshaller is reachable directly in the ABI namespace, so a direct call is simpler and type-checked at compile time.

With the collection helpers gone, nothing in the file needs the using directives. Everything it references is fully qualified with global::, so I'm dropping the usings along with the CS0169/CS0649 pragma. There are no fields left for those warnings to be about. I still need to check callers for ISettingsPaneCommandsRequestMethods.ApplicationCommands and the four event-args accessors. If projected code still references them, those call sites need to move to whatever the generated collection helpers are, or they will stop compiling.

A few edge cases matter. If the native call fails, ThrowExceptionForHR runs before the try block, so the free is skipped. That is fine because no pointer was handed out. A null return should flow through ConvertToManaged. I should confirm that the class marshaller maps null to null and does not throw. I also want to confirm that the vtable slot the existing call uses matches GetForCurrentView on the statics interface, since I'm reusing it unchanged.

A test should activate the statics on a thread that has a current view, call GetForCurrentView, and assert that the result is a non-null AccountsSettingsPane. Calling it twice should give objects backed by the same native instance. A failing HRESULT, for example from calling on a thread without a view, should surface as the mapped exception rather than a crash or a leaked reference. The build itself should pin down that no remaining code references the removed accessor classes.